The fighter skill panel code works, but it is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4 and only then tested. Some tests are double negatives, like a variable holding a negated value that is negated again in the if. Reading why the panel registers events, changes icon colours or shows the skill-ready effect takes more effort than it should. I want the conditions to read plainly, with meaningful names where a named value helps. Runtime behaviour must stay exactly the same.

Right now the panel follows one pattern everywhere. It evaluates an expression into a local called flag or flagN and then branches on it, often as `if (!flag)`. Examples are the Fighter setter, the icon state setter, the lookups for the image, effect and debuff objects, RegisterEvents and UnRegisterEvents, the event handlers, the click handler, FirstFillFellow, UpdateSkillState and UpdateIconState. None of these locals is used a second time. They only put distance between the condition and the branch, and the reader has to keep track of which flag means what.

The approach differs by kind of condition. Where the flag is a plain guard, I put the expression straight into the if and drop the local. That covers the null checks on mImgIcon, mImgFrame, mEfxSkillEnable, mEfxTouch, mImgDebuff, button and triggerListener. It also covers `ev.Data == this.mFighter` in the handlers, `this.mFighter != null` in the UI and screen show/hide handlers, `!this.mHasRegistered` in RegisterEvents, `!this.mFighter.IsRealAlive` in OnFighterDie and UpdateIconState, the long advance-skill gate in the click callback, and the early-return guard in FirstFillFellow. Where a named value actually says something, I keep a local but give it a real name: sameFighter, sameState, notRegistered, missingGroup, missingParent, skillReady, notDisposed and lowLife. skillReady is the clearest case, because that boolean is passed straight to mEfxSkillEnable.SetActive.

I could collapse every local, including turning `!notRegistered` into `this.mHasRegistered`. I'm deliberately not doing that in this pass. Keeping the shape of each branch and only renaming means every edit can be checked by eye as meaning-preserving. Rewriting the double negatives is a separate, slightly riskier step.

The edge cases all come down to keeping each expression character for character. The 0.2f low-life threshold and its strict less-than must not change. The order in UpdateIconState must stay the same: the disposed check, then not really alive giving Disable, then the alive check. The advance-skill gate must still short-circuit on a null mFighter before it reaches Battle.IsAutoCastSkill, so the operand order stays as it is. In the Fighter setter, mHasFillFellow must still reset before the null check that calls UnRegisterEvents. In OnFighterDie, UpdateIconState must still run before the IsRealAlive check that may unregister. Evaluation order and short-circuiting are unchanged because each expression moves into the if as a whole.

No other file should need to change, since only private locals are renamed and no member, signature or event ID moves. The explanatory comments stay next to the conditions they describe. I should also check that none of the new names clash with existing members or locals in the same scope.

A test should pin down behaviour, not the text. Assigning the same fighter twice must not refill or re-register. Assigning null must unregister. Each icon state must still apply the same colours to the icon and frame. The skill-ready effect must turn on only when both the UI and the battle screen are showing, the fighter is alive, the advance skill is enabled and mana is at least ManaCost. A fighter below 20% of MaxLife must leave the Normal icon state. A death that is not a real death must keep the listeners so a relive still updates the portrait. A tap must arrange the advance skill only when the whole gate passes.